Cloning a database by snapshot currently fails. The statement sent to master lists three files with sizes and growth settings, including a log file, which SQL Server does not accept for a database snapshot. The snapshot should be created correctly from the source's data file, and only on servers where the attach step is not used instead, so the clone works on each supported version.

Right now executeSql always sends CREATE DATABASE ... AS SNAPSHOT OF with three FILENAME entries (newDBPath, newDBPath2 and newLogPath), each carrying SIZE, MAXSIZE and FILEGROWTH. A snapshot needs each entry to name the source's logical data file through NAME, takes no size or growth options, and has no log file, so the statement is rejected. It also runs even where the attach step below handles the copy. I'll rebuild it with a single entry, NAME set to logicalNameData and FILENAME set to newDBPath. I'll escape the logical name the same way as the paths, with quotes doubled, in a new logicalNameDataLiteral. I'll put the statement behind SqlServerVersion.AboveOrEqual2012(dbData) so the snapshot only runs where the attach step does not. I still need to check how that condition lines up with the major-version check on the attach step.

newDBPath2Literal and newLogPathLiteral stay computed. I need to confirm whether the attach step still uses them. One edge case: a source with more than one data file needs every data file listed in a snapshot, and this only names one, so I'll probably check that assumption. A test should check that the generated SQL has NAME with an escaped apostrophe, no log entry and no SIZE clause. It should also check that the statement runs only when the version check passes.